The access record list's month dropdown shows only one month. Picking a later option, such as index 2, shows that single month from two months back instead of everything from then until now. Users expect each option to widen the range, so that the list covers the last one, two, three months up to the end of the current month.

Today the request builds temEnd as the first day of next month. It sets Starttime to temEnd minus MonthDp.value+1 months and Endtime to temEnd minus MonthDp.value months. So every dropdown index gives a window exactly one month wide, just slid further into the past. With index 0 on 15 March that is 1 March to 1 April, which is fine. With index 2 it is 1 January to 1 February, which drops February and March. The comment above the request describes the same sliding window, so it has to be rewritten along with the code.

I'll keep Starttime as it is and pin Endtime to temEnd. The range then runs from v+1 months back up to the end of the current month. Index 0 behaves as before, and index 2 becomes 1 January to 1 April. Month arithmetic through AddMonths handles year boundaries on its own. A test should check the start and end for index 0 and a higher index, including a January date where the start falls in the prior year. I'll leave the Pagecon of 999 alone, but since wider ranges return more records, that paging limit probably needs a look.